Kiosk start-up never finishes moving the motors. The motor calls that wait between moves refuse to run because the board is only marked initialised at the very end. Separately, stopping the proximity timer fires its callback once more instead of just stopping it. Both should behave as intended.

Right now the start-up sequence calls `_microController.InitBoard()`, sends the first motors directly, and then awaits `SendMotorWithDelay(4, MotorDestinations.MarkOne)`. The comment says `SendMotorWithDelay` refuses to run until `_isBoardInitialized` is set. That flag is only set after the final delay, so the guarded calls in start-up can never pass their own check. The board really is initialised once `InitBoard()` returns. I set the flag right there, so it matches the hardware state, and I rewrite the comment to say so. I could add a special bypass to `SendMotorWithDelay` for start-up, but that splits the guard into two paths for no gain. A test should show that start-up reaches the last motor move.

`StopProximityTimer` calls `Change(0, 0)`. A zero due time fires the callback once right away rather than stopping the timer. `Timeout.Infinite` for both arguments stops the timer without disposing it, so a later start can still reuse the same `_proximityTimer`. A test should check that no callback runs after the stop, and that the timer works again after a restart.